The visit page no longer builds against the current shared helpers. A panel-slide call uses a form the compiler rejects, and the review card helper is called with fewer arguments than it now expects. On top of that, the Cancel button keeps its own copy of the "Leave this visit?" confirmation rather than going through the page's normal way back. Cancel should warn about unsaved work exactly as leaving the visit any other way does, and the page needs to compile again.

Right now, when the step changes, the page picks the visible panel by calling `.First(...)` on a bare collection expression of the six panels. A collection expression has no natural type, so the extension method has nothing to bind to and the line does not compile. The fix that keeps the behaviour identical is an explicit array, `new[] { ComplaintPanel, … }`. The panels, the ±22 offset, the 360 duration and the direction logic all stay the same. Switching to `PanelOrder` would also compile, but I don't know whether it holds these exact panel controls in the same set, so I won't rely on it.

`Cancel_Click` is an async void handler. If `Dirty` is set, it shows the "Leave this visit?" dialog through `Ui.Ask`, returns unless the result is Primary, and then calls `back(new object())`. That is one leave path of its own, and any other exit may behave differently. I'll reduce it to a single call to `GoBack()`, so the dirty check and the navigation live in one place. I still need to confirm that `GoBack` exists on this partial class, that it asks only when `Dirty`, and that closing the dialog any other way than the primary button still keeps the visit open.

The "Visit details" review card now passes `false` as a new fifth argument to `ReviewCard`. I need to read that signature to be sure `false` is the right value here and to check every other `ReviewCard` call. A test should check that Cancel on a clean visit leaves at once, that Cancel on a dirty visit asks first and stays open on any answer other than primary, and that step changes still slide the visible panel in the right direction.